The "no code" value for a CodiceDescrizione is written as a bare -1 throughout the radiator, valve and holder screens and in the metadata/recent-items logic. The same goes for the "_UNSET_" string and int.MinValue placeholders. Scattered magic numbers make the meaning unclear and easy to get wrong. The sentinel values should each be defined once and referenced by name everywhere, with unchanged behaviour.

This file computes a recent-items key from the operating mode. It appends item.codice when that is not -1, and otherwise falls back to the trimmed descrizione. The dedup loop over descrizioniSerie uses -1 the same way. It matches on a real code, copies an existing code into a manually entered entry that has -1, and compares descriptions by prefix when both codes are -1. The UI pages set codice = -1 whenever the user types a value by hand, so the meaning "no catalogue code" depends on every site using the same literal.

I want a named constant on CodiceDescrizione itself, INVALID_CODE, rather than a local const in each class, because the value belongs to that type. The "_UNSET_" and int.MinValue placeholders go into a shared helper as EnumUtils.UNSET and UNSET_INT. The values must stay -1 and "_UNSET_". Keys already persisted in metadata embed the code, and recents saved before this change must still match. I still need to grep the whole project for leftover -1 and "_UNSET_" comparisons, including the CodiceDescrizione constructors. A test should pin down that calcolaChiave output and the merge of a manual entry into a coded one are identical to what they are now.